Every hand is currently classified as an unrecognized game type, even when the user has configured game types that match it. Hands should be attributed to the first configured game type they match, so per-game-type grouping reflects the user's own setup instead of lumping everything together.

Right now GetGameTypeOption in GameTypeHelper always returns null. Its doc comment says this is because the build holds no user game types, so callers always fall back to GameTypeOption.Unrecognized. The user's game types now live in ConfigGameTypes.I.GameTypes, so the placeholder has to go. I'll return the first option whose GameType hits the hand, using FirstOrDefault, which means adding a System.Linq using. The list order decides which one wins, which matches "first of the user's game types."

Some entries may have no GameType set, and calling Hits on those would throw. So I check GameType != null before calling Hits. When nothing matches, or the list is empty, the method still returns null and the existing callers keep their Unrecognized fallback, so I change nothing there. I should probably also check whether ConfigGameTypes.I can be uninitialised when this first runs. Tests should cover four cases: a matching hand gets its option, overlapping game types resolve to the earlier one, an entry with a null GameType is skipped, and a non-matching hand gets null.